When the player's Intuition foretells an enemy's next move and that move has no element, such as a summon or call for help, the foretelling fails. It should tell the player nothing for that turn, and the fight should carry on normally with the call for help resolving.

In ActionManager, when the user is "Player", the foretelling path reads `actions[targetBid].GetStatName()` and feeds the result straight into `PlayerAttributes.RelaxString`, then builds an element message from it. A summon like SUMMON_CREATOR probably has no stat, so the name comes back empty. That empty string then runs through the rest of the element logic, which probably ends in an exception or a garbled message. I want an early return when the attribute is `string.Empty`. I prefer that to a special case deeper in the element mapping, because a move with no element simply has nothing to foretell. Elemental moves keep their current path.

The test gives the stonehide an added SUMMON_CREATOR ability and makes Brace also apply Intuition. It then pins two things. First, an Earth move still produces "Your opponent will next use an Earth ability." Second, once the summon comes up, no exception is logged and "Your prey calls out, and something answers." appears on screen.